The combo-fart scoring code keeps its extra points in a local variable called `multyFiver`. The name is misleading: the value is neither a multiplier nor tied to five. It is a flat bonus chosen by how many farts landed, then scaled by `boostFactor`, then added to the score, the on-screen label and the lifetime `SumScore`. The name should say what the value is, so the next person reading or tuning the combo payouts is not misled. Behaviour must not change.

When `fartCount` is above 1, the method picks a points value from a switch. It gives 500 for 2, 2000 for 3, 5000 for 4, 15000 for 5 and 25000 for 6. Any other count falls to the default, which gives 40000 and also sets and stores the ACH_FARTLIKE Steam achievement. The value is multiplied by `boostFactor`, written after the chosen label in every `multiplyFartText` entry, added to `score`, and added to the `SumScore` PlayerPrefs key. All of that is a bonus amount. Calling it `multyFiver` suggests a multiplier or a five-count rule, and neither exists here. I am renaming it to `bonus`. That matches its role and is short enough to keep the string building and arithmetic readable.

This is a pure local rename. Every read and write sits inside this one `if` block, so no field, serialized property or other file refers to it. The Unity inspector and saved prefs are untouched, because only the local identifier changes; the `SumScore` key and the achievement ID stay exactly as they are. I will not change the switch values, the label-index fallback or the 1.5-second timer while I am here. Any test only needs to confirm the payouts stay the same. For example, a 3-fart combo with `boostFactor` 2 should still add 4000 to `score` and to `SumScore`, and should still show that figure in the label.